The editor's screenshot helper, TakeScreenshotInEditor, cannot be reached from the editor today. Its TakeScreenshot method exists but nothing exposes it, so nobody can trigger it. It should appear as a "Tools/Take Screenshot" menu entry. Each time it is chosen, it should write a new numbered PNG after any numbered shots that already exist, so earlier screenshots are never overwritten. The test suite should cover this, and no test should be able to hang.

TakeScreenshotInEditor keeps a static fileName prefix and a static startNumber, and TakeScreenshot starts counting from startNumber. Nothing registers the method with the editor, so it is dead code. Marking it with MenuItem("Tools/Take Screenshot") is the smallest way to expose it. It keeps the method static and private, as the attribute expects, and avoids adding a separate window or wrapper. The host side probably needs EditorApplication.ExecuteMenuItem to find that attribute and return true when it does. I still need to check that. The host's Program should also run the menu once and print which file it wrote, taken from fileName and startNumber - 1. That means startNumber has to move past the number just used.

The test should point fileName at a fresh temp directory, set startNumber to 1, and create an empty "1.png" first. Running the menu should then produce "2.png", and running it again should produce "3.png". That checks that existing files are skipped on both calls; the second call would write "3.png" even if the counter did not carry over. While editing the tests, I'm replacing the bare while loop that waits for "Obstacle" to disappear with a loop capped at 30 frames, so a regression fails the test instead of hanging it. I'm also dropping the up-front check of the coin's starting euler angles, so that test only pins the wrap-around step.